In PlanetMines, the loop that places mines around a planet keeps its angle in a float called `i`, beside the loop counter `q`. That name reads like an index, not an angle in radians. Renaming it would make the trigonometry easier to follow without changing where mines appear.

Right now, when `GameController.Instance.Universe.AreMinesLeft()` is true, the loop runs `q` over the integers while `q < 2*Mathf.PI - 1`, which gives 0 through 5. Each pass copies `q` into the float `i` and feeds `i` to `Mathf.Cos` and `Mathf.Sin`. The mine lands at 2.7 times `radius` from the planet on the x/z plane. The existing comments already note that the six mines sit one radian apart and are not evenly spaced. The variable holds a radian value, so calling it `angle` states what it is.

I'm keeping this a pure rename. I won't change the loop bound or the spacing. Evening out the spacing would move mines, and it belongs in its own decision. Nothing else refers to this local, so no other code changes. A test could check that the six mine positions are identical before and after the rename.